The form's toolbar buttons are named barButtonItem1 through barButtonItem18, with some gaps in the numbering. Nothing in a name says what the button does. A layer of alias properties sits on top of these fields, and some of its names are wrong: MoveUpButton and MoveDownButton point at the "Нээх" (open) and "Устгах" (delete) buttons, and abs and SecondExportButton say nothing about their buttons. Each button should be named after its job, for example open, delete, void, select, close, and per-tab refresh and Excel export. Behaviour must not change. This would make the form's toolbar code readable and safe to change.

The form declares its toolbar as BarButtonItem fields with generated names: barButtonItem1 to barButtonItem5, barButtonItem7 to barButtonItem18, plus addItem. Where the buttons are built, each field gets NewButton with a label and a handler. So barButtonItem1 is "Нээх" on EditItem, barButtonItem2 is "Устгах" on DeleteItem, barButtonItem9 is "Цуцлах" on CancelItem, and barButtonItem16 and barButtonItem17 are "Сонгох" and "Болих" for the picker. Apart from barButtonItem7 and barButtonItem18, the rest are "Шинэчлэх" and "Excel" pairs, one pair for each report tab.

To read the code you have to keep that table in your head. Someone tried to help with alias properties, but the aliases make it worse. MoveUpButton and MoveDownButton resolve to the open and delete buttons. abs resolves to the first refresh button. The Filter and Ninth names do not match the tabs their buttons serve. I would rather not fix the aliases and keep two names for each button. I'll rename the fields themselves and drop those eighteen BarButtonItem aliases. The BarCheckItem and SimpleButton aliases stay as they are.

Each new name comes from the button's handler and its place in the tabs. openButton, deleteButton, voidButton, selectButton and closeButton cover the list actions. refreshButton and excelButton are the main list's refresh and export, and dayTotalsButton is PrintDayTotals. ReloadAll and ExportInvoiceToExcel become secondRefreshButton and secondExcelButton. ShowLoadingTotals and ExportEntryToExcel become the third pair, ShowLoadingReturns and ExportPaymentToExcel the fourth, and ShowLoadingModule and ExportReturnToExcel the fifth. barButtonItem18, labelled "Тат алт хийх" and wired to EditTotals, becomes tataltButton. That name is spelled after the label. I'm not sure it reads well to everyone, but it is at least tied to what the button shows.

Every use of these names in the form's partial files has to move with them. That means the glyph assignments, which keep their resource keys, and the NewButton wiring. It also means the block that disables excelButton, dayTotalsButton and the per-tab refresh buttons. The picker branch that shows selectButton and closeButton and hides dayTotalsButton and IncludeClosedItem has to change too, including the comment above it. Any caller of MoveUpButton, SecondExportButton, abs or the other dropped aliases must now use the real field. I still need to search the whole project for these, and for any string that names a control, such as a Name property or a saved layout keyed by name. A plain rename would not catch those.

This is a rename, so the compiler catches most slips: a missed reference fails the build. The risk is a quiet mix-up between two buttons of the same type. For example, pointing thirdRefreshButton at ShowLoadingReturns would still compile. I'll check each NewButton line against the handler the old field had. I'll also check that buttons sharing a glyph key still get the same key, since several refresh and Excel buttons share -69638888 and -69707823.

A test should fix the wiring in place. Clicking each named button should reach the same handler as before. The non-admin path should still disable the same set of buttons. Opening the form with a non-empty paramList should still show selectButton and closeButton and hide dayTotalsButton and IncludeClosedItem. If the project has a way to reflect over the form's fields, a check that no barButtonItem-named field is left would stop the old names from drifting back.